The Get Rewards page's list is bound to the wrong collection and has no item template, so it does not show the available ads. Tapping an entry does nothing. Drivers should see the ads listed and be able to tap one to start its video and earn the reward.

Right now the constructor only hooks `SelectionChanged`, and the `ItemsSource` binding points at "DriverRewards". The view model's ad-playing path lives in `ItemTappedCommand`, which expects an `AdsModel`, and the ads probably sit in the "ads" property. So the list shows the wrong data, and a tap never reaches that command. I'll rebind `ItemsSource` to "ads" and assign the template from the page's `LoadDataTemplate` builder. I'll also forward `ItemTapped` to `ItemTappedCommand` with `e.ItemData`. I forward from the event rather than using selection because selection doesn't fire on re-tapping the same row. The lambda reads `BindingContext` at tap time, so a context set after construction is fine.

The view model needs changes alongside this. `UnlockOrientation` should run only after `playedVideo` is set, because a rotation handler reads that video's credit. `Destroy` should drop the orientation delegate. The ad popup gets title and description instead of the whole object. A test should pin down that tapping a row executes the command with that row's `AdsModel`, and that the list's items come from "ads".